When the autosampler pretreatment settings are loaded with a mode that the mode combo box does not currently offer (for example, after the optional setting changes), reading the settings back crashes. This happens because no item is selected. Reading back should not fail, and the loaded mode should be kept unchanged, so the user's settings survive.

Right now GetData casts _ultraComboPretreat.SelectedItem.DataValue straight to EnumPretreatMode, and the comment there already admits it throws if SelectedItem is null. SetData rebuilds the item list with CreateComboMode, which depends on the optional setting, and then assigns data.Mode to Value. If that mode is missing from the rebuilt list, nothing gets selected, so the next GetData hits a null reference. I'll remember the mode passed into SetData in a new field, _loadedMode, set right after CreateComboMode and before Value is assigned. GetData then falls back to it when SelectedItem is null.

I could instead force a default item into the combo, or add the missing mode to the list. Either would quietly change the user's saved mode, or offer a mode the current configuration does not support. Keeping the loaded value only round-trips what was stored, and the child panel data is still collected for every mode as before. A test should load a mode that the combo lacks, call GetData without touching the combo, and check that it returns that mode. A second test should check that a mode the user actually selects still wins over the loaded one.